The serial-number read from drive EEPROM does not work on drives whose firmware generation is 1. The header check, the widened 1024-byte read, and the 2048-byte read for ST models all go through the same read-memory path. On generation-1 firmware that path is probably the wrong one. The header read fails or comes back wrong, so no serial is recovered for those drives. I want the EEPROM reads to work on generation-1 firmware too, while every other firmware generation keeps working as it does now.

The sequence reads EEPROM through RDMEM.IssueCommand with READ_EEPROM at offset 0. It reads 0x200 bytes first and checks for the "E2PR" magic. It then widens the read to 0x400 and takes the model code from bytes 4–5. For "GM" it takes the serial from 984–991. For "ST" it reads 0x800 and uses an offset stored at byte 50. All three reads use the same command, but the firmware generation is already known in m_Hddinfo.FirmwareGeneration. RDMEM also has IssueCommandARM, which is probably the variant generation-1 firmware expects. That would explain why these drives fail at the very first read.

I want the smallest change: at each of the three read sites, call IssueCommandARM when FirmwareGeneration == 1 and IssueCommand otherwise. The arguments stay the same, and so do the iRtn checks and the parsing that follows. I considered branching once around the whole block, but that would duplicate the parsing. A shared helper is tidier, but inline conditionals keep the change local and easy to check. All three sites must switch, because a partial switch would mix read paths within a single sequence.

I still need to confirm that IssueCommandARM fills RDMEM.bytBuffer in the same layout and returns 0 on success like IssueCommand does. Otherwise the magic check and the byte offsets would break. A test should run generation 1 and another generation through both the GM and ST branches. It should confirm which command each call uses and that the extracted serial matches. It should also confirm that a non-zero return at any of the three reads still breaks out as before.